The Meridian app has success codes for analyzing notes, suggesting next steps and preparing briefings. It has none for answering a question asked against a workspace. That operation needs its own success code with a localizable message key, so callers and the UI can report a workspace answer the same way they report Meridian's other results.

MeridianAppSuccessCodes holds readonly SuccessCode fields such as NOTE_ANALYZED, NEXT_STEPS_SUGGESTED and BRIEFING_READY. Each sets Code to the field name, sets Message to "OBROVIK_APP_MERIDIAN_" plus that name, sets Type to "Meridian" and leaves AdditionalSuccessInformation null. MeridianAppSuccessCodeExtension exposes the class as the other apps do, so a new field is picked up with no change to the extension. I'm adding WORKSPACE_ANSWERED in the same shape. I'm not reusing BRIEFING_READY, because a distinct code lets clients tell a workspace answer apart from a briefing.

The message key OBROVIK_APP_MERIDIAN_WORKSPACE_ANSWERED probably needs an entry in the localization resources, or the UI will show the raw key. That still needs a look. The handler that answers workspace queries has to return this code. A test should pin the Code, the Message key and Type "Meridian", so a typo can't silently break the translation lookup.